The timeline manager keeps every track's evaluator in a single list and updates them all each frame. It also reports tracks by the node and parameter they drive. Bezier float evaluators cannot join that list because they lack the common non-generic evaluator contract and do not expose their node or parameter. They should have both, the same as the step and binary evaluators.

FloatBezierTrackEvaluator implements only ITrackEvaluator<float>. It holds a NodeProperty and exposes it through the existing property getter, but it offers nothing that code unaware of the value type can use. The manager holds a List<ITrackEvaluator> and reads Node and Parameter from its entries, and TrackFactory's Add methods return ITrackEvaluator. So the Bezier float path has to fit the non-generic contract. The new BinaryValueTrackEvaluator already implements both interfaces and exposes Node and Parameter.

I am adding ITrackEvaluator next to the generic interface rather than replacing it, so callers that depend on the typed form keep working. Node and Parameter forward to nodeProperty.Node and nodeProperty.Parameter, and I am not copying them into fields. StepTrackEvaluator gets the same treatment. I still need to check what NodeProperty.Unknown(type) returns for Node and Parameter, since the factory builds evaluators from it. A test should add a float Bezier track through the factory, confirm that it appears in Evaluators, check that Node and Parameter match the property, and check that Update writes the value.